The information element and descriptor types, such as EpsServingCellCount and EpsServingCellCountDescriptor, are closed single declarations, so nothing can be added to them from a separate source file. We need to be able to add members to these types from elsewhere without editing each hand-written file, while their behaviour, attributes and singleton instances stay exactly as they are.

Today EpsServingCellCount and EpsServingCellCountDescriptor are declared as plain sealed classes. The element derives from InformationElement<EpsServingCellCount, Byte>, and the descriptor carries the MiscCategory, SinglePropertyAccessor and ContractType attributes and exposes a static Instance. Because they are sealed, subclassing is ruled out. Because they are not partial, a second declaration with the same name anywhere in the namespace fails to compile. The simplest route that keeps the type identity and the singleton pattern is to mark both types partial. The other descriptors and elements that change alongside get the same treatment, so the pattern stays uniform. Every part that states a base type or an accessibility has to agree on it, and sealed on any one part seals the whole type.

While in the file I also drop the NORRIRA.Domain.Naming using and the Namespace alias. They are probably unused in this file, and an alias like that could clash with names brought in by a companion part, so that needs a check before removal. The attributes on the descriptor stay on this part, and C# merges attributes across parts. A test should confirm the project builds, that the descriptor attributes still show up through reflection, that Instance returns the same object, and that ToInt32 results are unchanged.